Deleting a node that has a link pointing back to itself fails instead of cleanly removing the node and its links. Deleting any node, self-links included, should work. The node and every link attached to it should be gone afterward.

In the delete path, after GetNodeById finds the node, I remove its outgoing links from GetLinksRowsByFromLinks and then its incoming links from GetLinksRowsByToLinks, one by one from data.Links.Rows. A self-link shows up in both sets. So the second pass tries to remove a row that the first pass already took out of the table. That row is now detached, and removing it again from the row collection probably throws, so the delete aborts partway.

I'll gather both sets into one list first and remove only the rows whose RowState is not Detached. I could special-case links where from equals to, but the state check is simpler. It also covers any other way the same row might show up twice. The later loop that resets matching Type to EmptyLinkTypeId stays as it is. For the test, the existing delete test should add a self-link on the node before deleting it, then still assert the node is gone and no longer in its table.